Combo boxes in the motion effect editor, such as the font picker, get wider whenever an item in their list is long, which pushes the layout around. The closed combo should keep its layout width, and only the opened list should widen so long items can still be read in full.

SetDropDownWidth in ParmBase starts from the combo's current Width. It grows that value to fit the longest item and adds the vertical scrollbar width when Items.Count exceeds MaxDropDownItems. It then writes the result back to effectCombo.Width. As a result the control itself grows inside the TableLayoutPanel, even though the goal is only to make the list readable. WinForms has a separate DropDownWidth for exactly this purpose, so I assign the computed value there and leave Width alone. Because the measurement still starts at the combo's Width, the list never ends up narrower than the control.

The doc comment currently says the combo is widened, so it needs rewording to say the drop-down list is. Callers such as the font combo, which fills its Items before calling this, probably need no change, though I'll check. A test should assert that after filling a combo with one long item, Width stays unchanged and DropDownWidth is at least Width.